When a form/period with no saved header row is selected, the lock checkbox, label7, button1 and grid (dataGridView21) keep whatever state the previous selection left. A locked previous form wrongly makes a never-filled one look locked. Show it as never filled and editable.

The code reads the lock flag with ExecuteScalar into lockValue and detaches checkBox1_CheckedChanged. It then only touches the controls inside the lockValue is Boolean branch. With no matching header row, ExecuteScalar returns null and that branch is skipped. Whatever button1.Enabled, checkBox1.Checked, label7.Text and dataGridView21's ReadOnly and ForeColor were for the previous selection carries over. The comment even says so. The cause is simply that the null case has no handling.

I add an else branch that sets label7 to "Форма не заполнялась", unchecks checkBox1, enables button1, and makes dataGridView21 writable with black text. It sits inside the window where the handler is detached, so setting Checked does not fire the user handler. I considered treating null as false and reusing the unlocked path. That would give label7 " " and hide the fact that nothing was saved, so a distinct state is better.

The same pattern exists in many sibling forms, each with its own grid. Those need the same branch and comment updates. A test should select a locked form and then one with no row, and check the unlocked, never-filled state.